The organize history and revert log windows misbehave when the app runs on Mono. Opening them can fail while the form is still being built, around the record navigator. Start and end times do not show as readable dates. A run summary whose counters were never written (NULL in the database) breaks the counter labels instead of showing 0. The list of files for a run does not load. These windows should open cleanly on Mono, show dates as text, show missing counters as 0, and list every source file, destination file and already-organized status for the selected run.

The summary labels are bound to database columns through Binding.Format handlers. The time handlers take the stored seconds since 1970-01-01, add them to a DateTime, and put that DateTime back into ConvertEventArgs.Value. The label wants text, and Mono drops a Format value that is not of the target type. So on Mono the date never reaches the label. The fix is to convert the DateTime to a string inside the handler. That string follows the current culture, which should match how a DateTime was turned into text before. On .NET, handing back a string to a Text binding works just as well, so one form covers both runtimes. I apply it to both time bindings.

The counter handler clamps negatives to 0 by calling Convert.ToInt32 on the value twice. When a run never wrote a counter, the value is DBNull.Value, and Convert.ToInt32 throws InvalidCastException on it. I check for DBNull.Value first so the || short-circuits and the conversion never runs. NULL then shows as 0, the same as a negative value. I update the comment to say so. A plain null would already convert to 0, so it needs no extra case.

The items query for a run selects the literal columns u_name, u_path and status. Every other part of the statement takes its table and column names from SqliteEnums: the table, ScanId and OrganizeTime. Those literals are probably not the real OrganizeHistory column names, which would explain the empty or failing list. So I build the select list from the same enum, using SourceFile, DestinationFile and IsAlreadyOrganized. This is better than fixing the literals by hand, because the query then stays tied to the one place where the schema's names live. I still need to check the loop that walks dsItems. If it reads columns by the old names instead of by position, it has to change too. The ScanId value is an int, so only digits go into the SQL text, and that stays the same.

The designer code calls EndInit on the binding navigator before the navigator's ResumeLayout and PerformLayout. EndInit enables the position box, and Mono repaints it at once. The box only gets its parent after the navigator's layout runs, so that repaint happens too early. Moving EndInit to just after PerformLayout fixes it. I add a comment so the next designer regeneration is less likely to undo it quietly. The revert log form has the same order with its bindingNavigator, and I reorder it the same way there.

The handlers still share the 1970 base date and add seconds as before, with no time zone conversion. A NULL time column would still fail in Convert.ToInt64. That is a separate question that I leave alone here.

Tests should check that 86400 formats to text for 1970-01-02 and that the handler's value is a string. A counter of -1 and a DBNull counter should both show "0", and a positive counter should show unchanged. The items query for a known scan id should return rows with the three enum-named columns. Both forms should also build and show under Mono without an exception from the navigator.